The quest progress code in QuestMgr is cluttered with redundant float casts. In every slider ratio, both operands are cast to float even though one cast is enough to force floating-point division. The same noise shows up across other UI and manager classes. I want these expressions cleaned up so they are easier to read, with slider values and label text exactly as they are today.

In QuestMgr, each progress slider is set by dividing a current amount by a target amount. Examples are require.arg1 over arg1 after int.Parse, require.arg2 over arg2, require.arg3 over arg3, and buildLevel over arg2. Every one of these wraps both the numerator and the denominator in (float). In C#, when one operand is float, the other int operand is promoted implicitly. So casting only the denominator still gives float division and the same fraction. The numerator cast adds nothing, and it makes a reader wonder whether something subtle is going on.

I'm keeping the cast on the denominator and dropping it from the numerator. I considered doing it the other way round, but the denominator cast keeps the intent visible at the division. The edge case that matters is integer division: if both casts were removed, 3/10 would truncate to 0 and the bar would stop moving. Keeping one cast per division avoids that. Where the label divides require.arg2 and arg2 by 100, the division is integer on purpose for display, so I leave it as it is. The same kind of cleanup applies in other classes, such as PayUI, CvGoldBuyItem and DockFormationInfo. A test should check that partial progress, for example 3 of 10, still gives 0.3 and not 0.